The SU pick-and-pack test for sales-order-based deliveries only checks that an order's open lines become the delivery's lines. It never checks what happens when the terminal then scans an item that belongs to the document. That scan should open the matching line's item step, showing the item code and its open quantity. The test should cover this scan path end to end through the API. It also needs a session that carries a barcode decoder, which is how a real login leaves it, so the scan can be decoded at all.

Today the A61 test registers a plain token through ServiceHost.Register, PUTs a BusinessItem to api/supickandpack/basedocumentdetails with ordersIds=96101, and asserts the resulting Childs[0] lines. It checks item codes, open quantities, base line numbers and WMS line numbers, and that every line has Completed set to "0". It stops there, so the step a picker actually performs next, scanning an item on the document, is untested.

To exercise the scanner endpoint, the session behind the token has to look like one a terminal login produces. The scanner path probably pulls a "BarcodeDecoder" from the session to turn RawData into an item. A bare registered token likely has no session entry, or no decoder in it. Rather than change production login code, I will build the session in the test. I get the connection for the token from ConnectionManager, then find the SessionManager registered in RootWorkItem.Items under "SessionManager_" plus server and database name. I create a session for the token and set "BarcodeDecoder" from BarcodeFactory.CreateDecoder, using the configured WMSConfiguration DecoderType and empty strings for the other arguments. I wrap this in a small helper that returns the token, and the test client uses it in place of the plain Register call. The existing basedocumentdetails assertions should still pass with it. That keeps the decoder setup in one place and mirrors what login does, so the test doesn't depend on the login endpoint.

For the scan itself I feed back the document the server just returned, parsed again as a JObject. The terminal adds its own line field, sAbsID, to each line before sending. The server's line matching may rely on it, so I append a property with Name "sAbsID" and Value 1 to every line's Properties array. I then PUT to api/supickandpack/scanner/docdetails with biUid=SG61-WF, sending ScannerData with RawData "SG61-A" and the document as BusinessItem. The status assertion passes the response text as its message, so a failure shows the server's error rather than a bare false.

The expected outcome is that DataBinding.Object in the response is the item step for the SG61-A line. Its Header's ItemCode should be SG61-A and its OpenQuantity 5, matching the first line asserted earlier. The Header is a flat array of Name/Value pairs rather than an object holding a Properties array. So I extend the Prop helper with an optional header flag: when set it searches the token directly, and otherwise it keeps the existing line["Properties"] lookup, so the current callers don't change.

One edge case is that SG61-B appears on two order lines, one fully picked, so a scan of B would be ambiguous. I deliberately scan A, which has a single open line, so the assertion pins the plain "item opens its line" behaviour. Duplicates are left for a separate case. The sAbsID value being the same on every line is fine for this purpose, though it may matter if the server uses it to tell lines apart. That would need a look if the scan picks the wrong line.

I rename the test to say it also covers the scanned item opening its line. No other files need to change.